When the program runs against the offline simulator (-simfeeding -simoms), the OMS script's broker reports (BI orders, their replaces, child orders, fills) come in with report types the order lists do not take. They get logged as errors instead of showing up as orders. Some of the script's orders also carry no symbol, which the position code does not expect. The simulator should feed these reports into the order lists cleanly, with no ReportType errors. A test should guard this.

In the report-type enum, BrokerAck (with Ack as its alias), BrokerReject, Order, CompleteBlock and SubmitToEabs each have their own values (8, 9, 10, 13, 17). None of these is one of the five types the order lists handle: BiOrder, SimpleOrder, Execution, ReplaceRequest and FixAlgoOrder. The simulator's script uses exactly these names, so its reports fall outside the lists and get logged with "ReportType" in the error. I will make them aliases of the types they stand for. BrokerAck and Ack become BiOrder, SubmitToEabs and Order become SimpleOrder, CompleteBlock becomes Execution, and BrokerReject becomes ReplaceRequest. I will update the enum's doc comment to say so. I prefer aliasing to adding new cases in the order-list code, because the alias pattern (Bi, Child, Trade and so on) already exists for exactly this purpose. The numeric values 8, 9, 10, 13 and 17 then go away, so anything that persisted or compared those numbers probably needs a look.

Once those reports reach the order lists, some arrive without a symbol. UpdatePositionAndTotal would then call GetOrCreateInstrumentPosition with null. I will return false early instead, mirroring how CreatePostitionDataFromOrders skips a real order that has no symbol.

In the existing simulator test, I will attach a MemoryLog at Error level before logging on. After the securities arrive, I will flush the log and assert that no item mentions "ReportType". I will lock the item list while reading it, and remove the listener in the finally block.